The code carries casts that do nothing, such as multiplying a byte by "(int) 256" when reading the packet length. They clutter the reading and make the intent harder to see. Clean them out while keeping the computed values exactly the same.

In both the transmit-response path and the general response path, the packet length is built as response_buf[MSG_HDR_CNTH] times "(int) 256" plus response_buf[MSG_HDR_CNTL]. The literal 256 is already an int. In C#, a byte multiplied by an int is promoted to int anyway. So the cast adds nothing, and it suggests there is a narrowing problem where none exists. Dropping it gives the same int result. The high byte times 256 plus the low byte still matches the existing MSG_HEADER_SIZE check. That is why the comment about values below 8 stays accurate.

This is part of a wider sweep that removes similar no-op casts elsewhere: (short)1 for RThreshold and InputLen, (double) on timout_counter, and (UInt32) around Convert.ToUInt32. I keep each edit strictly behaviour-neutral and do not touch the parsing logic. A test should feed a header with known high and low length bytes, including one below MSG_HEADER_SIZE. It should confirm that pkt_len and the discard path behave as before.